Calling MoveTo on a BaseActionMono should leave the object exactly at the target's position, even when the object is rotated. Other behaviours rely on this, so a rotated object must not end up somewhere else. The expected result needs a regression test.

I still need to look at how BaseActionMono.MoveTo computes its step. Nearby code, such as SliverCoinManager, moves objects with Transform.Translate and a world-space direction. Translate works in the object's own space by default, so that pattern only works when the object has no rotation. If MoveTo does the same, an object turned about z would move sideways, not onto the target. Whatever the cause turns out to be, the outcome to pin down is the final world position matching the target's.

The test builds a bare target at (5, 6, 0) and a mover at (1, 2, 0) rotated 90 degrees about z. A 90-degree turn is the clearest case, because a direction applied in the object's own space ends up at right angles to the intended one. The test calls MoveTo once and asserts the mover's position equals the target's. I assert exact equality, not a range, because placing the object on the target should copy its position with no drift.